Today the drone tests check only one drone's attack, through the test just above the new ones, so the red drone and the medic drone have no coverage. Add tests showing that the red drone hits a monster standing near the player, credited to the drone itself, and that the medic drone targets the player and heals him when he is hurt. That way a regression in either drone's behaviour pattern gets caught.

The test class already has a helper, StartStageWithDrone, which buys and selects a drone and then starts the stage with the player and his drone. It also has Listen, SpawnMonster and StepWhile. The existing test ends by asserting 94 health on a monster. The red drone and medic drone patterns still have no tests. I follow the same shape for each: start with the named drone, put the world in the state the pattern reacts to, step until the effect shows up, and bound each wait so a broken pattern fails instead of hanging.

For RedDrone I spawn a RedHairRat at an offset of (2, 1) from the player and set its health to 100. I listen on MONSTER_CHARACTER_DAMAGED and step up to 180 frames until two hits arrive. Then I check three things: there are exactly two hits, each XDamage.Attacker is the drone, and health is 94. That fits a NormalAttack of 3 per hit, but I should confirm the value in the drone's data. For MedicDrone I drop the player's health to 50 and step up to 330 frames until it changes. Then I assert the drone's TargetVital is the player's vital and health is 55, which pins a heal of 5. Because the wait stops at the first change, the cooldown afterwards isn't exercised. The 330-frame bound probably has to cover any initial delay, and that still needs a look.